When a record is missing, the native read session reports the generic `Unavailable` failure. This happens when a lookup returns no row, when a followed reference has no id, and when the requested link attribute is not a reference field. Clients cannot tell "this record does not exist" apart from "the service is down". These cases should produce a proper record-not-found answer, a 404 with `RECORD_NOT_FOUND`.

The single-record read in `NativeReadAbiSession` ends with one of three outcomes. If the page has no rows it throws `LegacyAdapterFailure.Unavailable`. If it has exactly one row with the requested id it returns a `LegacyRecord`. Anything else throws `NativeReadPayload.InvalidResponse()`. The related-record walk also throws `Unavailable` in two places: when the candidate field is not a `LegacyFieldType.Reference`, and when the reference value's `GetInteger()` is null. All three are really "no such record", and the comment already says so for the empty page. I'm switching them to `LegacyAdapterFailure.RecordNotFound`. The malformed-response path stays as it is, because a row with the wrong id, or more than one row, is a protocol error and not an absent record. The `OverflowException` for ids outside the int range also stays unchanged.

The session adapter has the same empty-page check, and it should give the same answer. Its `TransactionWideRequestUnavailable` code is probably the only user of that enum member, so I can remove the member. The missing-session and unauthenticated paths are a different problem and belong under an identity failure, not this one. A live test should request a nonexistent record and expect 404 with `RECORD_NOT_FOUND`. It should also request related records through a text link attribute and expect the same code.